The grouped-query builder in the SQL compiler no longer compiles against the current compiler API. It calls AsSelect as an instance method on the base query and on the extended query. The build needs to pass again, with the generated GROUP BY SQL unchanged.

The grouping method calls baseQuery.AsSelect(context) to get an ExtensibleQuerySqlTextGenerator. It adds a dummy NULL column when there are no grouping columns, then strips that column again. Before building the GroupedQuerySqlTextGenerator, it calls AsSelect once more on the extended query. Other files in this same effort move to a reshaped compiler API: ScalarSqlTextGenerator takes renamed constructor arguments (lastCorrelationNameSuffixUsed, text, type, referencedBindings), and SqlCompiler.MaxCorrelationNameSuffixUsed is called as a static helper. AsSelect probably now lives as a static on SqlCompiler taking the query and context, so the instance-style calls here are what break.

The fix is to call SqlCompiler.AsSelect(query, context) at both sites and leave everything else as it is. I am not changing the dummy-column logic or the column removal. Any other callers of the old instance form still need a look. A test should compile a grouped query both with and without grouping columns. It should check that the SELECT/GROUP BY text matches earlier output and that the dummy column never appears in the final columns.